This data-access tool class has accumulated small maintenance problems. The "no project chosen" state is written as a bare 0 in the project ID getter and in the reset code, even though the class already has a named value for that state. The private helper that loads major materials has a misspelled name, and the file imports namespaces it never uses. Tidy these up without changing how projects are picked or how bill data loads.

The project ID getter calls GetPrjIDs and returns the first ID in two cases: when there is exactly one project, or when there are several and _PrjID equals 0. Otherwise it returns _PrjID. The reset path also sets _PrjID back to 0, alongside clearing _DstPd and Relations. Both places use the literal 0 to mean "no project selected". The class probably already defines NONEPRJID for exactly this meaning, so I will use it in both spots. That keeps reading and writing of the sentinel consistent, and the meaning is stated instead of implied. Before relying on it, I need to check that NONEPRJID really is 0. If it is not, this would change behaviour, and the setter and any callers that compare against 0 would need a look too.

The method ToMarjorRCJ, which selects rows from TbMajorRCJ by BillDataID and BillId, is misspelled. It is private, and its only caller I know of is in the same loading sequence, next to ToBillRCJ and ToWorkInfo. Renaming both the definition and that call to ToMajorRCJ should be enough, but I will search the project for any other use of the old name before I do. I will also remove the unused System.Security.Cryptography and bill.dataAccess usings, since the class already sits inside bill.dataAccess.Tools. A test should pin down three things. The getter returns the first ID when there is one project. It also returns the first ID when there are several projects and none is chosen. After a reset, the class is back in the "none chosen" state.